The permission tree builder under the sheet-folder pages is hard to read. The list of folders is held in a variable called `dt`, as if it were a DataTable. The query object is called `dom`. Each row, cell, hidden field and permission checkbox is declared on one line and assigned on the next. I want this method tidied so that a reader can follow it quickly and it matches the cleanup being done in the document-folder pages. It must still build the same table of folders with the same permission checkboxes, both on first load and on postback.

CreateTree first calls EnsureChildControls. On the first request it queries every SheetFolder through a DmoQuery ordered by TreeUtil.AddTreeOrderBy, runs it in a Dmo session, and stores the resulting IList in ViewState["Data"]. On postback it reads that list back from ViewState. It then walks the folders. For each one it adds a table row with one cell, a hidden input holding the folder ID, and a run of checkboxes: 访问, 新建, 编辑, 删除, 审核, 撤销, 锁定, 解锁, 查询. Each control is added to the cell in that order.

Nothing here is functionally broken. The trouble is readability. The names `dt` and `dom` are misleading, because the value is a list of SheetFolder objects and the other is a query. Every control also uses a two-line declare-then-assign pattern that only adds noise. The related document-folder page already calls its list `folders`, and that page is being tidied in the same pass, where a stray double semicolon goes away. I want this method to read the same way.

I am choosing plain renames plus folding each declaration into its initializer. I prefer that to a larger refactor, such as a loop over a table of checkbox labels. The later code in this method, past the checkbox creation, probably refers to these checkboxes by their variable names. Collapsing them into a loop would touch far more code and risk changing control order or IDs. I am keeping explicit types instead of `var` on the control declarations, to stay close to the existing style.

The main edge case is control order. On postback, ASP.NET rebuilds dynamic controls, and ViewState and posted checkbox values are matched by position and generated ID. So the order in which row, cell, hidden input and checkboxes are created and added must not move, and it doesn't. The ViewState key "Data" must stay exactly the same, or a postback after deployment would find no data. `folders` can still be null if ViewState lacks the key, just as `dt` could be. That behaviour is unchanged, and I am not addressing it here.

I also need to check the rest of the method and class for remaining uses of `dt` or `dom`, and rename those too. A quick test is enough. Load the page and confirm one row per folder, with the hidden ID and the nine checkboxes in their current order. Then tick some boxes, trigger a postback, and confirm the state survives and is read back against the right folder IDs.